The font-decoration mapping in the template mapping code refers to the strikeout member of FontDecorationFlags as `Strikeout`, which does not match the enum's `StrikeOut` spelling. The mapping should reference the right member. Then a primitive marked StrikeOut builds and carries strikeout onto the designer font, as bold, italic and underline already do.

The expression that turns a primitive's Bold, Italic, StrikeOut and Underline booleans into FontDecorationFlags ORs one flag per true property onto None. Three branches name the enum members Bold, Italic and Underline. The strikeout branch names `Strikeout` with a lowercase "o", while the source property is `primitive.StrikeOut`. The member is probably spelled `StrikeOut` in Melnotro.Designer.SystemDesign.UI.Graphics.Font.FontDecorationFlags, so this reference does not resolve. The fix is to spell the member `StrikeOut`, matching the enum. I leave the shape of the expression and the fully qualified names alone, since the other three branches already work that way.

I should search the project for any other `FontDecorationFlags.Strikeout` references and any reverse mapping from flags back to the primitive, which probably needs the same spelling. A test should map a primitive with only StrikeOut set and expect exactly the StrikeOut flag. It should also map one with all four set and expect all four flags combined, and one with none set and expect None.